When another component in the same process configures log4net before our log writer is first used, our writer silently produces no output at all. It should still log, using whatever configuration is already in place, so that messages are never lost depending on initialization order.

Right now the lazy initializer inside the null check on log only assigns log when log4net's default repository is not yet Configured. In that branch it finds the config file next to the assembly of LogWriter, throws FileLoadException if the file is missing, calls XmlConfigurator.Configure, and then obtains the logger. If something else already configured the repository, the whole block is skipped and log stays null. The comment there even admits that every method then writes nothing. So the order in which the host initializes logging decides whether we log at all.

The fix is to keep loading our own configuration only when the repository is unconfigured, and to call GetLogger unconditionally after that check. I don't want to force-reconfigure in that case, because that would override the host's setup. The comment needs rewording to match the new behaviour. The callers probably still guard against a null log; that is worth a look. A test should configure log4net first, then use the writer, and check that output reaches the host's appenders.